The GUI test helpers have two near-identical recursive control walkers: one in the form driver that finds only buttons, and one private to another test class that yields every control. This is duplicated logic. I want one shared walker that both the dialog-button lookup and other tests use.

Today `DialogButton` in `FormDriver` goes through every visible open form that is not the `MeasProcessor`. It calls a private `Buttons` helper that recurses through `Controls` and keeps only `Button` instances. Separately, another test class defines its own private `All` that recurses the same way but yields every control, so it can collect `Text` values after cycling the tabs. Both are the same depth-first walk, differing only in the filter.

I'll make a single public static `All` on `FormDriver` that yields each control and then its descendants. `DialogButton` will use `SelectMany(All).OfType<Button>()`, so the visibility and ampersand-stripped text match stays as it is. Making the generic walker public, rather than exposing `Buttons`, lets the other test call `FormDriver.All(d.Form)`. That means deleting its local copy and the now-unused `System.Reflection` import. The existing tests that click dialog buttons and check for unresolved `???:`/`!!!:` texts should keep passing and pin down that nothing changed.